The main menu controller's comments point readers to numbered parts such as "ControladorMenuPrincipal.8" or "CMP.18", and to old field names like bbj, bbm and historiaMenu, none of which anyone can look up. The comments should describe what each group of fields or step does instead. Language-dependent texts in the currency and formation panels test a separate language field rather than the one that actually holds the language. Also, when the "open" request flags are cleared, the profile request is left set while the others are reset. All three should behave consistently.

The controller spans several files, and its comments name parts by number: "ControladorMenuPrincipal.4", ".3", ".8", ".15" to ".19", or the short form "CMP.15". Some comments also still use the unclear names bbj and bbm, or historiaMenu, where the code now uses iEquipoActivoIndice and iArbolMenu. A reader cannot map a part number to anything in the project, so these comments only confuse. I plan to rewrite each one so it says what the group holds: scene references and menu state set by Awake and Start; inventory, special offers, and the account and Facebook panels; menu loading and HUD. In the constants class the reference becomes CargarMenuPrincipal. In a few places the old comment explained behaviour through another part, such as the carousel waiting for an exact float match or CerrarPanelBienvenida looking for a "Bienvenida" object. I am keeping only the sentence that describes what happens now.

The field block declares comienzo_language next to the other menu fields. The currency panel checks comienzo_language == 3 and the formation panel checks comienzo_language == 1 to choose between local and English names. The language appears to be held in bbl, so these checks probably read a value that never reflects the chosen language. I am not keeping two fields in sync. I am removing comienzo_language and pointing both checks at bbl, so only one language value exists. Any other reader of comienzo_language has to move to bbl too, or it will not compile. I need to search the other partial files for remaining uses before removing the declaration.

In the reset near line 749, bAbrirClasificacion, bAbrirTienda and bAbrirFormacion are cleared before the early return when iEquipoActivoIndice is below zero. bAbrirPerfil is not cleared. A pending profile request therefore probably survives the reset and can open the profile later, when nobody asked for it. I am clearing it alongside the others, before the early return, so it resets even with no active team, as the other three do. I should check where bAbrirPerfil is set and read to confirm that nothing relies on it staying set across this reset.

The language change has an edge to watch. Language values other than 3 in the currency panel, and other than 1 in the formation panel, show English. Reading bbl changes which branch runs only if the two fields actually differed. That is the intended fix, but it is visible to users, so it is worth a note.

For tests, I would set bbl to 1 and to another value and check that the formation panel's name and description switch between local and English. I would do the same with 3 for the currency title. I would also set bAbrirPerfil, trigger the reset with and without an active team, and assert that it is false afterwards, just as the other three flags are.